Three small faults in the video database. The "Updates" summary in DBInfo writes dates that can come out differently from the date and time patterns it is meant to follow. Trimming flag marks to three can misbehave for some strings. Filtering friend records with a "from" date but an open "till now" end still drops records after the till date. All three should behave as intended.

When building the update list, each table time is formatted with a pattern made from provider.ShortDatePattern and provider.ShortTimePattern, but ToString is called without the provider. Separators and other culture-specific parts then come from the current thread culture rather than the provider the patterns came from, so the stored text can mismatch. Passing the provider as the format provider keeps pattern and culture consistent. In the flags code, the result is cut with Common.Substring(result2, 3), but the guard uses the raw result2.Length. Checking with Common.Length is probably the matching counterpart, either null-tolerant or counting the same way Common.Substring does, so the check and the cut agree.

In the friend filter the date test runs whenever either fromNow or tillNow is false. When only the lower bound is set, date > tillDate is still applied, even though tillNow means there is no upper limit and tillDate probably holds a default. I keep the single guard and simply skip the upper comparison when tillNow is set, rather than splitting it into two blocks. The fromDate check is left as it is. A test should cover a record dated after tillDate with fromNow false and tillNow true, which must now be kept. Tests should also cover the update timestamp under a thread culture that differs from the provider, and a short or empty flags string.